The workflow status update method loads the same Workflow row twice and names the results `iwf` and `iw`. The two names are close enough that it is hard to tell which object holds the gate check and which is the one being edited and saved. The cryptic names should be replaced with descriptive ones so the method's intent is obvious to the next reader. Behaviour must stay exactly as it is: the same checks, the same status transitions and the same CompletedDate handling.

The method reads the workflow with FirstOrDefaultAsync into `iwf` and passes it to AllowsActivityUpdates, returning early if updates are not allowed. It then reads the same row again with FirstAsync into `iw`, which throws if nothing matches. Depending on Status, it sets WorkflowStatusSys and CompletedDate on that second object. "Active" always applies and clears CompletedDate. "Cancelled", "Completed" and "Expired" apply only when the current status is "Active", and they stamp DateTime.Now. The trouble is readability: `iwf` and `iw` differ by one letter, and nothing in the names says that one is only a gate while the other is the entity being modified.

I'm renaming the first to `workflow` and the second to `row`. It is tempting to fold the two reads into one, but I'm not doing that here. The first read tolerates a missing row, while the second deliberately throws, and the comments record that split. Merging them would change behaviour when no row exists or when AllowsActivityUpdates treats null specially, so the rename stays purely mechanical. Every use of `iw` in the four status branches has to move to `row`, and no reference to the old names can be left behind. The related template-copy code is getting the same kind of rename, from `activityTemplates` to `newActivities`, so naming stays consistent across the two.

Since nothing functional changes, the existing behaviour is what a test should pin down. An active workflow moved to Cancelled gets a CompletedDate. A Cancelled workflow asked to become Completed stays unchanged. Setting Active clears CompletedDate. A disallowed workflow returns without saving.